The GUI code uses local variable names that mislead readers. A variable holding the "levelBuyTraktorbg" background is called a health bar texture, and other locals have vague names. The names should say what each value is, and the behaviour should stay exactly the same.

In this method, the result of GameObject.Find("levelBuyTraktorbg")?.guiTexture is stored in a local called healthBarGUITexture. The object is the buy-tractor level background, not a health bar. Anyone reading the pixelInset assignment would wrongly think it sizes a health bar. The same partial class GuiMain has other unclear locals. Sum is used both for a fuel cost and for a coin count. NoCoinMessage actually holds an analytics event name. tmpOffseter is a vertical offset. I'm renaming these in the other file too, so the whole class reads consistently.

I'm renaming only and not restructuring. The Find call, the null-conditional access, the truthiness check on the GUITexture and the Rect arithmetic all stay exactly as they are. Per-frame Find is a separate concern, and a comment already explains it. All these names are method-local, so no other code can reference them and nothing else needs updating. No behavioural test applies beyond confirming that the project compiles and that the layout looks unchanged.